Once a player clears every pack, turning notifications off in the settings popup breaks. The current pack index then points past the end of the pack list, so the analytics event has no pack to name. Turning notifications off should work at any stage of progress, and after full completion the event should report the last pack.

When notifications are toggled off, the handler logs NOTI_OFF with the name from `packs[record.currentPackIndex]`. After the final pack is cleared, `currentPackIndex` probably advances to `packs.Length`, so that lookup indexes one past the array. It throws before `LocalPushNotification.RemoveAllPush()` runs, and the reminders stay scheduled. I clamp the index with `Mathf.Min(currentPackIndex, packs.Length - 1)`, which names the last pack. That matches how the quit popup now falls back to the last bundle name instead of an empty string.

The other option is to skip logging past the end, but then the event would lose its payload exactly for finished players. An empty pack list would still break, but that case probably can't happen. The settings test should set progress to `Root.packs.Length` before tapping OnNoti, and check that the "push: all reminders removed" message still shows.